The payment document form decides on its own which amounts are acceptable, and it blocks the user in three places. A debtor/creditor row cannot be added to the grid until it has an amount above zero. In multi mode the document cannot be saved with an empty grid, or when the row amounts do not add up to the total. In single mode it cannot be saved with a zero total. The form should stop imposing these amount rules, so that adding rows and saving always go through. Whatever decides whether a payment is acceptable should do so in one place, not in this form.

Today `AddDCRow` parses `TxtAmount` into `dcAmount`. When the call does not come from a document load (`bFromLoad` false) and the amount is zero or less, it shows "مبلغ را وارد نمایید" and returns before it touches the grid. `BtnSave_Click` has its own gates before it fills the body table from `NewBody`. In multi mode (`pnlMulti.Visible`) it refuses an empty `GrdDebtorCreditor`. It also adds up the `Amount` cells and refuses the save when that sum differs from `dcTotal`, with a message that quotes both figures. Outside multi mode it refuses a `dcTotal` of zero or less. Each gate in `BtnSave_Click` stops the user inside the form, so the document never reaches `Proc_Trs_NewPayment`.

I want the form to put what the user entered into the body and hand it on, not to enforce business rules of its own. The simplest route is to drop the four early returns. I could instead soften them, for example into a warning with a confirm prompt, but that keeps the rules in the form, which is the very thing I want to stop. So I remove them outright. I also rewrite the summaries of `AddDCRow` and `BtnSave_Click`, which currently promise that a line needs an amount and that the grid rows must add up to the total.

Edge cases follow from this. An unparsable or empty `TxtAmount` leaves `dcAmount` at zero, so a user-added row now enters the grid with a zero amount, and the fields are still cleared afterwards. In multi mode, `Convert.ToInt64` on a null `Amount` cell gives zero, so that loop still works. Other casts in the loop, such as `(int)` on `dcidBodyDC` and `(string)` on `DCDescription`, were already there and still need a look for rows added with gaps. An empty grid now sends an empty body to `Proc_Trs_NewPayment`, and a zero `dcTotal` sends a single zero line. I still need to check how the procedure treats both of these, and whether it checks that the row amounts match the total. If it does not, nothing rejects such a document any more, and a check belongs there rather than back in this form.

A test should pin down several things. Adding a row with a blank or zero amount must put a row into the grid and clear the fields. A multi-mode save with a sum that differs from the total must call the procedure with one body row per grid row and show no message. A single-mode save with a zero total must build one body row carrying `SourceEditingRowID`. A load with `bFromLoad` must behave exactly as before.